The editor lets users place a point spring joining springs at a shared end. Where three or more springs meet, a "バネ選択" dialog lets the user pick which two to join. Nothing tests that path, so a regression there would go unnoticed.

The existing tests drive MainForm through static state and simulated mouse downs. None of them covers the case where clicking a point is ambiguous because more than two auxiliary springs end there. I want a test that starts in the radio12 mode and sets a_Inc to 3. It defines three springs that all begin at (0.91, 0.91) with distinct far ends, and then clicks that point twice. The click runs inside Harness.Modal, so the selection dialog can be captured and answered.

In the dialog callback I set only the e2 combo to 3 and press the AcceptButton. That leaves e1 at whatever the dialog preselects, which I expect is 1, so the test relies on that default too. The assertions pin down three things. A shown dialog's text starts with "バネ選択". a_Inc grows to 4. The new spring's a_e1 and a_e2 are 1 and 3, so the user's choice is kept rather than the first two springs found. Only the test class changes, and the form is disposed at the end as in the other tests.